The system-design properties panel cannot turn selected drawing primitives (lines, circles, arcs, pictures) into editable data objects. Users should be able to select a primitive, see its values, and edit them back into the drawing, just as the other providers already allow.

Today the SD provider has nothing that maps a drawing primitive to a data object, so its selection never reaches the panel. I am adding a factory exported for `ISdDataObjectFactory` and registering it in the SD views configurator. That factory needs `IDataObjectHelper`, so the configurator must also take that helper from the host container. Unknown objects give null, and because SD documents have no panel processes, `CreateDataObjectFromExternalProcess` always returns null. While I am in the contracts, I am also moving `ILocationDataObject` out of the shared SCH contracts file, which currently declares it next to `ISizeDataObject`. It goes into its own file, probably so it can be reused on its own without the rest of that file and its `Wrappers` using.

The namespace and members stay exactly the same, so no caller needs a new using. I still need to check that the project picks up the new file, so the interface is not lost from the build. Tests should show three things. First, the provider built with the factory wraps a selected line as `SdLineDataObject` in the SystemDesign domain and returns null for a non-primitive. Second, edits and their change notifications reach the line. Third, each primitive kind maps to its own data object.